The MA scratch pad is still opened through the old frmZentaNexScratchPad form. The state scratch pad form is now named differently, so every screen that launches it for MA data should open it under its current name. Otherwise the scratch pad breaks from these screens.

This screen splits the tag data into lstrTableName and lstrFieldName and fixes lstrSeqNo at "1001". It then builds a frmZentaNexScratchPad with "MA" and five strings, shows it modally, and checks gblnNeedToCallCalculation to decide whether to recalculate. The form is now called jalriFenStateScratchPad. Its constructor still takes "MA" plus five strings, and it still exposes gblnNeedToCallCalculation. So the only fix needed is to change the type name in the declaration and the constructor call. I keep the local variable name lfrmJALVOTIXScratchPad as it is, to keep the change small, even though the name is unclear.

The other screens that open the scratch pad get the same rename. That covers both the unqualified references and the ones qualified with TalviRel or NorsaVo.TalviRel. Some files are not in front of me, so I still need to search the project for any leftover frmZentaNexScratchPad references. A test should open the pad from this screen and confirm that a change it reports still triggers the recalculation branch.